Editing a log entry in the modify window and changing only the progressive number still disturbs the stored mode. The mode column or the modification code changes as if the mode had been edited. Saving should leave an unchanged mode exactly as it was, in uppercase, and record a mode change only when the user really picks a different mode.

The mode combo in frm_Modif_Log offers "Usb" and "Lsb" in mixed case and defaults its text to "Usb", while stored modes such as LSB are uppercase. So when btn_Sav_M_Click compares or writes the mode, an untouched combo probably looks different from the record. The save then either appends the mode-change code to COD_MOD or overwrites QSO_MODE with a mixed-case value. The existing test only checks PROG_RIC and SUBSTR(COD_MOD,1,3) against "7|PRG", which hides whatever gets appended after it. The root cause is the inconsistent casing. Normalising the combo items and the default to "USB"/"LSB" is simpler than adding case-insensitive comparisons around the save. I still need to check that the form loads the record's current mode into the combo and compares it properly, rather than keeping the default.

The test should pin down both directions. First, after editing only the progressive number, COD_MOD must be exactly "PRG" and QSO_MODE must stay "LSB". Second, after setting cmb_Mode_M to "USB" and saving, COD_MOD must end with "MOD" and QSO_MODE must be "USB".